The FOTA web service client in the configurator never contacts the service. Every call, both listing the vehicles and fetching a vehicle's CAN configuration file, fails at once with "The FOTA web service is not available." Users therefore cannot pick a vehicle and load its CAN file onto a tracker. The client should talk to the real service at the address in the FotaApi setting, return the vehicle list and the Base64 CAN file built for the device's IMEI and chip, and report a refused request or an unreachable service as a clear failure.

Today `FotaClient` has no state. `GetVehiclesAsync` and `GetCanConfigurationAsync` both return `Task.FromResult(Result.Fail(...))` with the fixed `NotAvailable` text. Anything in the app that relies on them, such as offering vehicles and writing the chosen CAN file to `/sd/can/vehicle.bin`, can only fail. The `Result`-returning signatures are already right for callers, so I keep them and only give them a real implementation.

The client needs an address, so I give it a constructor that takes the base address as a string and builds one `HttpClient` from it. I trim any trailing slash and add exactly one. Without that, `Uri` drops the last path segment when it combines a base address with a relative path like "vehicles". There are two routes. `GET vehicles` answers with an object holding a `Vehicles` array, which maps straight onto `VehicleList`. `GET vehicles/{id}/can-configuration` answers with the file in Base64 as a JSON string. IMEI and chip id go into the query string, and I pass both through `Uri.EscapeDataString` so odd characters do not break the URL. A shared private `GetAsync<T>` keeps the two methods as one-liners.

Errors go into `Result` failures rather than exceptions. A non-success status becomes "The FOTA web service refused the request (code): body", so the service's own explanation reaches the user. An `HttpRequestException` means the service is not reachable. A `JsonException` means the reply cannot be read. I deliberately do not catch everything. Cancellation and timeouts come through as `TaskCanceledException`, and swallowing them would hide a user's cancel, so they stay with the caller, who already passes a token.

One long-lived `HttpClient` per client is better than one per call. So the container should hold a single instance, registered with `RegisterInstance(new FotaClient(SettingsVault.FotaApiUrl))`. I still need to check that the `FotaApiUrl` setting exists and has a sensible default. Any other place that creates `FotaClient` without arguments probably has to change too. Device info may not carry a chip id, so callers have to decide what to send when `ChipId` is null. The test falls back to "16".

The tests run the program's client against a fake FOTA server on a free loopback port. I find the port by starting a `TcpListener` on port 0, reading the port it was given and stopping it, then giving that port to both the server and the client. The first test lists the vehicles and checks the three make/caption pairs. It picks the second vehicle, asks for its file using the IMEI and chip from the tracker's device info, and decodes it to a temp file. It then announces the upload to the tracker, sends the single packet, and checks that exactly one data packet was expected and that the stored file begins with the vehicle id, IMEI, chip and vehicle info lines.

The second test pins the failure texts. It asks for unknown vehicle 1 and expects the exact 404 message with the service's "Vehicle 1 is not known". Then it disposes the server and expects a message starting with "The FOTA web service is not reachable". The test file needs the socket, text, client and server usings, and its summary should mention the new CAN file case.